The settings model builds its backend address and fills in its defaults through string-table accessors whose names, such as OY, cV, pd, pD, pA, qO, cy and LazyString740, say nothing about what they return. Because of this, the logic for choosing http or https, adding a port, and setting the default host, theme, language and download folder is hard to read and review. The string-table accessors should have descriptive names across the project, so that the settings code reads as what it does. Behaviour must stay exactly the same.

AppSettings builds BackendBase by taking BackendHost, falling back to a default when it is null, then trimming it and dropping any trailing slash. If the host already starts with one of two scheme prefixes, it is returned as is. Otherwise port 443 gets one prefix, port 80 gets the other, and any other port gets the same prefix as port 80 plus host, a separator and the port. ApiBase appends a suffix to that result. Every one of these literals comes from a StringTable accessor with an unclear name, so a reader cannot check the branches without opening the table. The property defaults have the same problem.

I plan to rename the accessors to match their roles: HttpScheme, HttpsScheme, ColonSeparator, ApiBasePathSuffix, EmptyFieldDefault, SettingsDefaultBackendHost, SettingsDefaultTheme and SettingsDefaultLanguage. A local wrapper or literals inline in the file would also work, but then this file would no longer match the rest of the code that uses StringTable. These accessors are shared. cV is used for JSON model defaults in the audio catalog types, and the colon separator appears in the ffmpeg filter string in the video preview service. So the rename has to be done across the project, and no call site can be left on the old names. Several methods are renamed at once, so I need to check that each new name maps to the same backing entry. This matters most for the two scheme accessors, pd and pD, whose names differ only in case and could easily be swapped.

No behaviour should change. A test should check BackendBase for a host that already has a scheme, for ports 443, 80 and another port, for a null host, and for a host with a trailing slash. It should also check ApiBase and the default values of the properties, and compare each result against what the code returned before the rename.